The product-page coverage in the Android app's tests stops at a single guest flow. Nothing checks that a product with no coupon or group sale hides those entries. Nothing checks that, once a signed-in shopper clips a coupon, another product it applies to shows the coupon as already saved instead of offering to save it again. Nothing checks that a product's group-sale link opens that sale's description. These are visible promises to shoppers, and they should be pinned down.

The existing test steps through product screens and asserts that CouponSaveButton appears on one screen and is gone on the next. It also asserts that some session's cart holds the clipped coupon. It never looks at the screen of a product without offers. So I am adding assertions that screens[4] has neither a "Coupon" nor a "Group sale" label. This covers the case where the page might show the entries on every product.

The signed-in case needs a real account, so I reuse JobsCartTests.Shopper, DeviceOf and PastCallout. Those helpers already handle the sign-in callout, and I don't want to build a second login path. The shopper saves the coupon on the milk and then opens "Fat Free Milk", which the same coupon covers. The last "tap Coupon" screen should name that product and show the coupon description. It should not show CouponSaveButton at all. This check pins that the clipped state comes from the cart, not from the screen where it was clipped.

Then the shopper navigates through Fruit, Berries and Strawberries and taps "Group sale". The final screen should show group_desc_body with the GRP_BERRIES description taken from Catalog.GroupSales. Looking it up there, rather than hard-coding the text, keeps the test tied to the data if the copy changes.